Two bugs need fixing. In classic mode, the scrolls in a level come at the wrong moments. With two per level, one should appear in each half, but they don't. Separately, a rewarded ad that fails to show, or is skipped, still pays out: omamori are added and the earned message appears. Fix both so players get scrolls spread across the level and get rewards only for ads they actually finish, and add tests for each.

The scroll spawn scheduler puts one time in each equal window of levelTime: the centre of the window plus or minus 3 s of jitter. With 35 s and two scrolls that comes to about 8.75 and 26.25 s into the level. Those values are then compared against gameTimer, which counts down in classic levels, so they are measured from the wrong end. The fix is to store levelTime minus the offset, which keeps the same even spread. A second problem is in level-up: ResetTimer runs before currentLevel is incremented. I suspect this is why the schedule is built for the wrong level, so I'll move the increment before the timer reset. That ordering still needs checking. My test starts with a short startLevelTime, reaches level 2 in Play with no skills unlocked, and then requires a new scroll to appear within levelTime / 2. One level test that walks through the end-level screens will now meet a skill screen, so it should set scrollStartSpawnLevel to 5.

For ads, the resultCallback in AdvertisementUI rewards on any result. It should reward only when the result is ShowResult.Finished, but it should still move on to the next game-over screen every time, so a failed ad never leaves the player stuck. The test resets Advertisement so the ad cannot show, calls GameOver, and asserts that txtOmamoriEarned is missing and that store.Omamori stays 0.